The monitor profile tests have grown into many small, overlapping cases, and a few assertions produce nullable warnings. The test suites across the project are being trimmed the same way. I want this file tightened too. The behaviour that an unknown monitor id costs exactly one extra detection and then passes through to the hardware as unavailable should still be checked, but next to the saved-profile routing it relates to. Narrow cases that add little should go. The build should be warning-free, and nothing that matters for profile routing or reassociation should lose coverage.

The first test builds a `ProfileAwareMonitorService` over a fake with a saved profile. It detects once, sets brightness on "mon_saved", and checks that the call reaches the hardware id "hw_after_cable_move". A separate test creates a fresh service with empty `AppSettings`, asks for brightness on "mon_unknown", and checks several things: one detection, a single pass-through "get brightness mon_unknown" call, `Unavailable` status, and a null value. Both tests are about how the service resolves ids against what it has detected. Keeping them apart costs a whole setup block to show one branch.

I plan to fold the unknown-id lookup into the saved-profile test, right after the set call. The counts then have to be read cumulatively. The explicit `DetectAsync` accounts for one detection. The unknown id should cost exactly one more, so `DetectCount` should be 2. That also pins down that a set on an already-known id does not trigger a fresh detection. The ordered call list becomes the remapped set followed by the untouched get. This is stricter than the old `Calls.Single()` check. I'll add a short comment explaining why the count is 2, since it isn't obvious. I'm dropping the assertion that the returned value is null and keeping only the status. That does loosen coverage slightly, and I accept it: `Unavailable` is the contract that matters.

I'm also removing the capability-reuse test, `IsSamePhysicalMonitorForCapabilityReuse`. It checks three narrow cases: a placeholder serial "0" still matching, a real serial differing, and a different display path. That rule guards against reusing cached capabilities across physically different monitors. Before removing it, I still need to check whether any other test touches that method. If none does, I'm knowingly giving up that coverage, and I'd rather keep it than lose the placeholder-serial case silently.

The reassociation matcher tests compare against collection expressions that contain null, such as `[byHardwareId, perOutput, bySerial, null]` and `[null, null]`. The element type is inferred from the non-null entries or from the matcher's return type. That probably makes the compiler warn about a null literal in a non-nullable position. Adding the null-forgiving `null!` keeps the intended meaning, "no match in this slot", and silences the warning. The alternative is to change the expected arrays to an explicitly nullable type, which is noisier for the same result. These assertions must still compare element by element, so a null slot stays distinguishable from a matched one.

Other test classes are getting the same treatment. Overlapping facts become theories or combined asserts, and fake helpers are tightened. I'll keep this file's changes limited to merging, pruning, and the nullable fix, with no changes to production code.

Afterward, the merged test should pin down four things: the saved id remaps to the hardware id on set, an unknown id adds exactly one detection, the unknown id reaches the backend unchanged and in order after the set, and its status is `Unavailable`. The reassociation expectations should keep their current order and null positions.